The diagonal right-to-left finisher is described wrongly. Its attack definition uses argument names that probably don't match the parameters of the attack factory. Two values also sit in the wrong places. The short active window and the longer recovery are swapped. The 0.78 value is given as the hit radius when it is meant to be the paired (snap) distance to the target. The finisher should only hit a finisher-ready target, dismember it, skip the threshold clamp, and have the intended timing and spacing. The nearby timing and overlap comments should give correct worked examples.

The diagonal finisher is built with AttackDefinition.Create using named arguments: finisher, dismember, attackTrigger, hitReactionTrigger, weakening, requiresFinisherTarget, distance, radius, angle, recovery, duration and faceSpeed. These probably don't line up with the factory's real parameters, such as finisherAttack, requiresFinisherReadyTarget, playerAnimationTrigger, targetAnimationTrigger, clampToFinisherThreshold, dismemberOnHit, hitDistance, pairedDistance, hitAngle, recoveryDuration, totalDuration and faceTargetSpeed. In the current call, activeDuration is 0.42 and recovery is 0.16. For a finisher that lands at 0.48 that is backwards: the hit window should be brief, 0.16, and the recovery longer, 0.42. The 0.78 is also passed as a radius when it is the distance the hero snaps to in the paired animation, since snapToPairedDistance is true.

I'm rewriting the call with the factory's own parameter names and keeping every value that is already right. That means damage 999, hitDistance 1.55, hitAngle 105, hitMoment 0.48, totalDuration 1.18, faceTargetSpeed 20 and the Galahad_Attack_DiagonalRightLeft state name. I only swap the two phase lengths and move 0.78 to pairedDistance. clampToFinisherThreshold stays false, because a finisher must take the target below the threshold rather than stop at it. I'm not adding a fallback overload for the old names, because one source of truth for the argument set is simpler to read.

Two comments use this attack as their worked example, so they have to follow. The loop-length comment should list active 0.16 and recovery 0.42. The phases still sum to 1.06, and the total of 1.18 still wins, because duration is the larger of TotalDuration and the phase sum. In the overlap comment, 0.78 no longer belongs to the radius, so the example uses a smaller radius, 0.53. The 0.55 × 1.55 = 0.8525 floor still decides sphereRadius. I still need to check the factory's default hit radius, because that value now decides the real sphere for this attack.

A test should pin down several things. The diagonal finisher should report ActiveDuration 0.16, RecoveryDuration 0.42, TotalDuration 1.18 and HitMoment 0.48. It should use a paired distance of 0.78 with snapping on, and its overlap radius should be at least 0.8525. It should also be marked as a finisher that needs a finisher-ready target and dismembers on hit. In a scene, this attack should leave a fresh enemy alone and kill an enemy already held at its finisher threshold.